The scheduling code reads the AtMis web service address and the AtMis web entry address through option key names that no longer fit the shared option key set. These lookups need to follow the current key names, so the integration keeps reading the configured addresses.

Right now the connect path reads OptionKey.AtMisWSUri on every connect and puts the result on _webService.Url, so a changed option takes effect without a restart. The browser entry path reads OptionKey.AtMisWebEntry after GetCredentials and then builds its address with "en-gb" and "terrabase". The same kind of rename runs through the auth, ChemTest, task processor and upgrade code, so the shared enums have probably been renamed together. I only swap these two keys for AtMisWebServiceUrl and AtMisUrl and leave the lookup logic alone. Adding aliases or a mapping layer would keep both names in use.

I still need to check how an option key turns into its stored setting name. If the enum member name is the key, existing configured values may sit under the old names and need migrating. A test should set each option and confirm the value reaches _webService.Url and the entry URL.